The builder setters that restrict a value to particular game editions don't agree on what the edition argument is called. Depending on the class it is `forGames`, `game`, `setGame` or `status`. Anyone writing or reading a builder has to check each base setter to find out which name applies, and calls with named arguments break whenever the base signature and the member classes disagree. The script editor builder's colour and line-number setters are one example. Every builder member should pass its edition mask under the single parameter name `supportedGames`, so the builder surface reads and behaves the same everywhere.

In this class, every colour setter passes its edition mask as the named argument `forGames: SupportedGames3`. That covers class name, comment, constant, directive, ident, keyword, operator, others and unexpected colours, plus `WithShowLineNumbers`. Each one calls `this.Set<T>` with an assignment from `CControlScriptEditorBuilderAssignments`, the value, and the mask. Sibling builders in the same family use other names for the same slot: `game:` in the TrackMania team card builder, `setGame:` in the player score builder, and `status:` in the scene layout builder. The edition-mask parameter of the shared `Set`/`SetReference` is being standardised on `supportedGames`. Once that lands, every call that names the argument the old way stops compiling.

The obvious fix is to rename the named argument at each call site and keep everything else: the mask, the assignment getter and the generic type argument. I could drop the names and pass the mask positionally, which would make these calls immune to future renames. But the named form documents which mask goes where, and the shader layer builder already uses `supportedGames:` by name. So keeping named arguments under one name is the consistent choice. The `WithShowLineNumbers` doc comment says it deliberately shares the colour mask, so it keeps `SupportedGames3` too.

Several other places need attention. The sibling script editor members classes (Members1 with `SupportedGames4`, Members2 with `SupportedGames2`) need the same rename. In the scene layout builder, `WithScene` and `WithSceneLocations` don't just change name. They currently pass a specific `GameVersion` value, which has to become the class's `SupportedGames3` mask, and I should confirm that mask covers the same editions. The shader layer builder's masks use `ManiaPlanet3`, which I'm switching to `MP3` while I'm there. The player score base comment that mentions `setGame` should now say `supportedGames`. Other generated builders probably carry the remaining variants, so I'll search the whole project for every old argument name.

Behaviour shouldn't change anywhere except possibly the scene layout setters. A test should build a script editor control with each colour and line-numbers setter and check the value is accepted for an edition inside `SupportedGames3` and rejected at verification for one outside it. Separate tests should cover the scene layout mask substitution and the shader layer masks after the `MP3` rename.